In Game6, the level picture lands on the first material of the "match" renderer, but a framed picture shows it on the second. The picture to match should appear on the framed object. The host's per-object text dump should report the picture that is actually visible, not the frame's texture.

The Host dump prints a renderer's texture name and alpha from renderer.material, which is the first material. For a framed picture like "match", the first material is the frame and the picture sits on the second. Game6Manager will start writing into materials[1]. Once it does, the dump would keep naming the frame and miss the picture that changed. I'll read the last entry of renderer.materials, so a single-material renderer still reports its only material and a framed one reports the picture. Indexing materials[1] directly would break on renderers that have only one material. The last entry is probably always the picture, but I should check that no other multi-material renderer in the scenes breaks this.

The Game6 test needs a real picture per level. I'll point Engine.ResourcesPath at a temp folder seeded with a copied png for levels 1 and 2, and restore the path in a finally block. After the win, the test should assert that match.materials[1].mainTexture is the same object as Resources.Load("pics/game6/2/1").